When the interface runs in a language other than Japanese, texts that have no translation appear untranslated, and nobody can tell which ones they are. Missing translations should be collected as they happen so the WPF side can write them out. Callers should also be able to list a folder's files without always stating whether subfolders are included.

Today callers go straight to JalreZa.LANGUAGE.language_translation, which returns the input unchanged when it has no entry. That outcome looks the same as a text that simply needs no translation, so the gaps stay invisible. I plan to add a thin wrapper, GENERIC.STRING.language_translation(TOjapanese, text). It calls through with an empty third argument. When it is translating away from Japanese, the UI is not Japanese, and the result equals the input, it records the text in a public static list. I leave LANGUAGE alone so its other callers behave as before, and I leave the writing-out to WPF_GENERIC. Translation into Japanese is excluded, and so is a Japanese UI, because an unchanged result there is expected and would only add noise.

A null result is not recorded. The list is not deduplicated, so repeated misses show up more than once. A test should switch CurrentUICulture and check both the returned text and whether the text is in the list, for example fr-FR against ja-JP. I am also giving filesINfolder a default of false for getsubfolder.